The R36 report button still references the old shared libraries by their former names. The data-layer namespaces are under LorroTix, and the core web base class, extensions and download content types are under MilaLia. The rest of the project is moving to the Galmelio names. R36 needs to follow so it builds against the renamed assemblies and its PDF download keeps working.

Right now R36 imports LorroTix.DALIDENT, LorroTix.DALMISI and MilaLia.Core.Web.Extensions. It inherits from MilaLia.Core.Web.UserControlBase. When it exports the Crystal report, it passes MilaLia.Core.Shared.DownloadContentType.PDF to SendFile. The other report buttons, R29, R35 and R38, are being pointed at GalmelioDal and GalmelioMais, so R36 has to use the same names. Otherwise it probably no longer compiles once the old namespaces are gone. The mapping is LorroTix to GalmelioDal and MilaLia to GalmelioMais. Behaviour stays the same: the report still exports as PDF and is named from NomeReduzidoRelatorio.

I'm keeping this a straight rename and not adding project-level import aliases. The other files spell out fully qualified names inline, such as UserControlBase and DownloadContentType, so I do the same here. One thing needs a look. R29 uses DownloadContentType.PortableDocumentFormat, while R36 uses .PDF. I still have to confirm that the PDF member exists on the GalmelioMais enum. A build plus clicking the R36 button to get a PDF download covers this.